When a saved game loads with the food slots already used up, the refill panel reappears and also hands out the house food bonus again. Players get free food on every reload. Pressing refill also fails to stop the refill countdown, which keeps running in the background. A load should only show the panel and grant nothing, and refilling should really end the countdown.

ShowRefillPanel adds 2 * savingScript.buildedHouses to food whenever refillPanelShowed is false. On load that flag is probably false, so the load path's else branch, which calls ShowRefillPanel, pays the reward a second time. I could restore refillPanelShowed from the save instead, but that flag also gates activating the panel and starting the counter, so the panel would stay hidden. I'll add a boolean parameter that defaults to true, so the existing callers keep granting food, and pass false from the load branch.

Refill calls StopCoroutine(RefillCounter()). That builds a new iterator and never touches the running one, so the countdown keeps going. I'll store the enumerator when starting RefillCounter and stop that same instance. I'll add a null check because Refill can run before any counter has started. I still need to check where coroutineStarted gets set to true, since the guard in ShowRefillPanel depends on it.

Tests should pin down four things. Loading with exhausted slots leaves food unchanged. Running out of slots normally adds two per house. After Refill, the slider and text stop updating. Refill with no counter running throws nothing.